When a bill has several 'P' or 'PO' receipts, the received-date returned next to the summed received amount comes from an arbitrary receipt. The date should always be the latest receipt date, so bills show a stable and meaningful payment date.

Right now the derived table B selects sum(R_Amt) alongside a bare R_date and R_RefId, with no grouping. MySQL returns one row, and R_date in it comes from whichever matched reference row it happens to pick. The amount is right, but the date is not fixed. Under stricter group-by settings the query is probably rejected outright. Adding R_date to a GROUP BY is the obvious alternative, but it would split the sum into one row per date and break the join. So I'll aggregate the date with max(R_date), which gives the latest receipt, and group by R_RefId so the selected columns are well-defined.

With the grouping, a bill with no receipts yields no row in B instead of a row of NULLs. The left join still keeps the bill, and RcvdAmt and R_date still come back as DBNull, so readers need no change. The R_RefId filter pins the result to a single group. The sibling queries across the data layer use the same pattern, including the per-R_RefType variants, and need the same fix. A test should check that a bill with receipts on different dates returns their sum and the latest date, and that a bill with no receipts still returns DBNull for both.